The DocModeler version checks for reading and writing are compared against the data dictionary's lists of allowed old versions, not DocModeler's own lists. As a result, older DocModeler files can be wrongly accepted or rejected. Each check should consult the DocModeler allowed-version lists.

Two properties decide whether a document's DocModelerVersion can be read or written. Each one returns true if the version is empty or equals docModVersionCurrent. Otherwise, the read check asks whether dataDictOldVersionsReadAllowed contains the version followed by a comma, and the write check asks the same of dataDictOldVersionsWriteAllowed. Those lists are for the data dictionary's own versioning, so a DocModeler version string gets matched against the wrong set. The final clause of each check already uses DocModelerOldVersionsReadAllowed and DocModelerOldVersionsWriteAllowed, so the DocModeler lists are the intended source. This looks like a copy-paste slip from the matching data-dictionary checks.

The fix is to make each check consult docModelerOldVersionsReadAllowed and docModelerOldVersionsWriteAllowed. I still need to confirm those names exist and hold comma-terminated entries, so that the trailing-comma match keeps stopping "10.0.1" from matching "10.0.10". A test should cover three cases: a version listed only in the DocModeler read list passes the read check, a version listed only in the data-dictionary list fails it, and a readable but not writable version passes read and fails write.